The existing test only covers the manager's default, non-Android behaviour. There is no coverage of what the native plugin manager returns when running on Android, where it should delegate to the Android plugin and fall back to its placeholder values. That path should be pinned down by a test.

The current test builds a device and checks the network type "WIFI", an empty IP address and the MAC address. Nothing exercises the manager when the platform is Android. The manager probably chooses its plugin from the UNITY_PLATFORM environment variable at construction time. So I can set that variable to "Android" and build a fresh instance through its non-public constructor with Activator.CreateInstance(typeof(NativePluginMgr), true). A new instance is better than touching the existing one, because the existing one has already picked its plugin. I expect GetPlatform to return "Android", the channel metadata lookup to fall back to "ANDROID_NULL", and GetNetworkType to give "N/A" when no real Android runtime is present.

Changing process-wide state is the main risk. A finally block restores the previous value of the variable, which may be null, and constructs one more instance. The constructor probably resets a shared singleton, and building again under the restored variable keeps later tests from seeing the Android plugin. That singleton behaviour is something I should still confirm.